The organisation card cannot be opened or saved against the server. Today the server's organisation object throws "not implemented" for the checks the card relies on. One check decides whether a code and branch already belong to another organisation. Another asks whether any sent history is new. The card's pictures, such as the signature image and the company logo, cannot be written either. We need the card to open, to refuse a duplicate code and branch, and to store its pictures. The head office, which has no branch, must still be matched.

Right now `CheckExistORG`, `CheckExistORGParams` and `CheckNewSentOrgHistory` on the server `Org` throw `NotImplementedException`. There is no way to write several ORG fields at once, so the card fails as soon as it asks any of these. `CheckExistORGParams` has to match every key/value pair and return the code of the match in `id`, or 0 when nothing matches. The tricky part is the head office: its DEPT is NULL, while the card sends an empty string. So I compare `COALESCE(column, '')` against the value, and also turn a null value into "". I resolve each column name through the existing `OrgColumn` lookup and quote it with `DB.QuoteItent`. I take `MIN(CODE)` so the result is deterministic if several rows match. `CheckExistORG` is then just the one-key case.

For the pictures, I loop `UpdateOrgParams` over the dictionary. It delegates to `SetColValueByOrgID` rather than building its own UPDATE, so it reuses whatever conversion that path already does. A null value should reach the column as NULL; I'll check that `SetColValueByOrgID` really writes null.

No table keeps the history that the card sends to the counterparties' directory. So `CheckNewSentOrgHistory` returns false, and `SyncOrgHistory` returns false with a null letter. The card then sends nothing and shows no error.

The test should insert an org with DEPT NULL and confirm that no history is new. An empty branch should find it and return its code. Branch "2" should find nothing, with id 0. A single-key EDRPOU check should succeed. After writing a byte array and a null, reading back `IMGBUHSIGNBZ` and `IMGCOMPLOGO` should return exactly those values. The test cleans up the row before and after.